The selection tool has no test covering how it picks a node under the cursor. I want a test that pins its behaviour down. When shapes overlap, hovering or clicking should pick the one nearest the viewer. Nodes that the tool's filter rejects should be skipped so the node behind them is picked. Clicking empty space should clear both the selection and the highlight. Without such a test, later changes could quietly break picking.

The tests around here already drive a Host by setting CursorPositionOnViewportWithoutSnap and checking CursorPositionInWorld. Nothing yet covers the Selector itself. I plan to build a small scene with two overlapping rectangles made as Polygon nodes via Node3D(). The lower one sits at y=0 and the upper one at y=1, offset in x so they share a region. With the default top-down mapping, which the earlier assertion probably shows (viewport (x, y) maps to world (x, 0, y)), a cursor at (2.5, 1.5) lies over both. The upper one should win because it is nearer the camera. I construct the Selector with null dependencies and IsEnabled set, then subscribe it to the host. I still need to check that those nulls are acceptable to the constructor and that Host exposes Click.

The test should pin down four things. Hovering alone fills HighlightedNodes with exactly the upper node. A click turns that into the single entry in SelectedNodes. Setting SceneNodePredicate to exclude the upper node makes the same click select the lower node, so rejected nodes are looked through rather than blocking the pick. A click at (6, 6), which lies outside both rectangles, must leave both SelectedNodes and HighlightedNodes empty. Using Assert.Same with Assert.Single also checks that a click replaces the earlier selection instead of adding to it.